We need a new iOS channel, SFRZIOS, selectable by that name like the other platforms. Its Pay call should go through APPSPay with the same argument layout as the WYIOS and WAIOS channels, but with its own product-id form. Separately, several iOS platforms and MLTWANA misbehave when handed a role or purchase list shorter than the last entry they read: they should send nothing to the channel SDK and not fail. Today a short list from the game can crash the bridge or produce a partial SDK call.

The platform classes pull fixed positions out of the role and purchase arrays the host passes in. JTIOS, JTIOSD, JTIOSE, JTIOSF, JXIOS, MLIOSA, QWIOS and WAIOS read role entries up to some index in SubmitUserConfig. MLTWANA reads into both the role list and the purchase list, and its Pay forwards the currency code and amount at the end. The length guards probably compare against the wrong bound, or are missing, so a list that stops just before the highest index read either throws out of range or reaches ChannelSDK with missing fields. YIJIE already does this right: a 10-entry role list sends nothing.

I'll make each guard test against the highest index actually read, not a hard-coded count. Keeping the guard in each platform, as YIJIE does, fits the existing style better than one shared length table that would drift from what each class really reads. SFRZIOS gets the same guard from the start. Its Pay builds the leading-empty APPSPay argument list like WYIOS, but its product id carries a different prefix. The expected text is "SGC_SGC_t5g300", and I'll match it exactly rather than reason about why it repeats. The platform also has to be registered wherever Host.Platform resolves names.

The tests should pin the exact SFRZIOS APPSPay string in the existing pay data set. A new fact should feed a 9-entry role list to every listed iOS platform, including SFRZIOS, and check after each that ChannelSDK.Calls is still empty. It should also give MLTWANA an 8-entry role list and a 17-entry purchase list and expect no calls. These lengths sit just under what each method reads, so an off-by-one guard fails the test.